Several parts of this list adapter code carry numbered local and field names such as dialog1, alert1, vi2, position1, convertView1 and parent1. The numbers say nothing, suggest counterparts that do not exist, and make the picture-preview handler, the cost-delete confirmation and GetView harder to read and review. The wanted outcome is that every one of these names describes what the variable holds, with no numeric suffixes. Behaviour must not change at all: the image popup, the delete-cost confirmation and list rendering should work exactly as they do now.

Right now the picture-button handler builds a Dialog called dialog1. If the PortalCenterUrl text view is non-empty, it gives the dialog the popupproduct layout without a title, loads the bitmap off the UI thread through GetImageBitmapFromUrl, puts it into picexit, dismisses the progress dialog and shows the popup. The delete-cost handler builds an AlertDialog.Builder called alert1. Its positive-button lambda takes v.Parent as vi2 and reads the cost id from the costid text view. GetView copies its three arguments into fields named position1, convertView1 and parent1. None of these suffixes tells anything apart: no dialog2, alert2 or vi1 sits next to them in these handlers. They are just noise.

I'm renaming them to plain descriptive names: dialog, alert and vi for the locals, and lastPosition, lastConvertView and lastParent for the fields. The "last" prefix says what the fields actually hold, which is the arguments of the most recent GetView call, not some second copy of position. Another option would be to delete the fields outright, but I don't yet know whether other members of the adapter read them. That needs a search before anything is removed. Renaming keeps behaviour identical and avoids that risk.

The main edge case is name collision. The picture handler already has a vi declared just before the dialog, so dialog won't clash there. In the delete handler, vi2 becomes vi inside the lambda, so I need to make sure no vi is already in scope in OnClick's deletecost case or in an enclosing lambda. C# rejects a lambda local that shadows an enclosing local, and the compiler will flag it if one exists. The same applies to alert and dialog within their switch blocks. For the fields, every use of position1, convertView1 and parent1 anywhere in the class has to be renamed too, not only the assignments in GetView. Since they appear to be private class members, nothing outside the class should break, but a full-text search across the project is cheap and worth doing.

This is a pure rename, so there is no new behaviour for a test to pin down. What matters is that the project compiles and that a quick manual check matches today's behaviour. Tapping the picture button with a URL should show the titled-less popup with the image and close the progress dialog. Tapping delete should show the same "Usunąc koszt?" prompt, and confirming should still parse the id and reload the costs through CostsActivity.ladujKoszty.